The import and export screens describe a run's state with names the shared run-status type does not know: Processing, Error, Stopped, and a run the user has held (Paused). These screens need to record and filter runs with the same status type the migration screens and the scheduled run already use.

The status type already maps each screen's own words onto a small set of real states. Running and Migrating equal InProgress, Faulted equals Failed, and Aborted and UserCancelled equal Cancelled. NotSet works as the "keep every row" filter value. Three of the import and export names mean nothing new, so I make them aliases: Processing for InProgress, Error for Failed, Stopped for Cancelled. A distinct value would split one state in two and break the filters. A held run matches none of the existing states, so Paused has to be a real member. I place it right after NotSet and ahead of the aliases. Because the aliases name their targets, their values don't move. I still need to check that no real member sits between the shown parts, since one would shift by one. That matters if these numbers are stored.

Code that turns a value into text may print an alias name rather than the original, so display code probably needs a look. The item-status and save-type enums get matching names for these screens. A test should check that Processing, Error and Stopped equal their targets, that Paused differs from every other state, and that the existing members keep their values.